The nearest-view lookup stores squared distances in variables named as if they held plain distances. A reader could compare them against the radius or other real distances and get wrong results. The names should say what the values really are, and behaviour must stay exactly the same.

The lookup gathers colliders with Physics.OverlapSphereNonAlloc around the player position. It skips null or inactive views. For each remaining view it computes sqrMagnitude of the offset from center and keeps the smallest. The math is right, because comparing squared lengths orders candidates the same way as comparing true lengths, and it avoids a square root. The trouble is that the values live in distance and nearestDistance. Someone extending this, for example to cut off at a maximum range, could reasonably compare nearestDistance against _radius and be off by a square. Renaming to sqrDistance and nearestSqrDistance states the unit where it is used.

I prefer the rename to switching to magnitude. That would add work per candidate for no gain. The float.MaxValue start, the strict less-than and the null default for nearest all stay as they are. Ties still go to the first candidate found. This is a pure rename with no behavioural change to test, though an existing nearest-selection test would still be a useful check. The same naming cleanup runs through other files, such as wasAvailable becoming becameAvailable and _player becoming _soundWorld.